The random jitter added to the start point of each rendered segment drifts only one way: every point is pushed in the same direction instead of scattering around its true position. The fuzz should spread points evenly on both sides, so shapes stay in place.

In the fuzz code, sx and sy are built from FindRealPosX/FindRealPosY plus a random offset scaled by 1/100. The problem is where the parentheses fall. The centring term, fuzz * m_nFuzz / 2, ends up inside the upper bound of Random.Range instead of being subtracted from its result. So the call draws from 0 up to (int)(1 + fuzz*m_nFuzz) minus half the fuzz. The lower bound is fixed at 0, so that part of the offset can never go negative. The jitter is biased one way and its spread is also narrower than intended.

The fix is to close the Random.Range call after its upper bound, then subtract the half-fuzz from the random value and divide the whole result by 100. That gives a spread of roughly ±fuzz/2 around the real position. The (int) truncation stays as it is. It still makes the range slightly uneven: even with m_nFuzz at zero the range is [0, 1], which leaves a small positive nudge of up to 0.01. I'm leaving that alone here. A test should sample many offsets at a fixed zoom and fuzz, check that both negative and positive values appear, and check that the mean sits near zero rather than being clearly positive.